Two edge cases in the screw-connection checks are not handled or pinned down. In the MRC check, a layout with a single row of screws should skip the spacing check across the grain and let that one row carry the whole perpendicular shear, with a positive design force. In the RES support-reinforcement check, a material category with no raised k_c,90 (LVL, for example) should bear with k_c,90 = 1. Both need to be guaranteed so results stay correct and do not regress.

The existing MRC test builds a layout with nPar = 3 and checks only the single-fastener and verdict results. A layout with one row across the grain is a real case, and it is where things can go wrong. Spacing across the grain means nothing with only one row, and the perpendicular shear should sit entirely on that row and not be split. I will set nPar to 1, rerun with TSHX08160, and then assert on perpendicularShearCheck. It should have exactly one f90 entry. fd should equal the absolute value of that entry, which also catches sign trouble, and fd should be strictly positive. The verdict should still pass. I then set nPar back to 3 so the later assertions, such as the 30 kN variable shear rejection, still run against the original layout.

For RES, the current test only uses the default category, where a raised k_c,90 applies. I will build a second REINFORCEMENT_AT_SUPPORT project and set its member category to "LVL". Then I will check that Fc_90rd from the support pressure verification equals fc90d times lef1 times 160, which means k_c,90 is 1. I reuse fc90d and lef1 from earlier in the test so the expected value comes from the same inputs. I reach into the calculation object directly, since the result data probably does not expose that resistance. Any calculation change needed for these tests still needs checking in the MRC and RES code.